The code that finds where a "Segun" (switch) block ends uses a loop index named after the "Para" (for loop) handling. Anyone reading or maintaining the switch conversion is misled into thinking it deals with for loops, or that it was copied and never adapted. The index should be named for the Segun block, with the conversion behaving exactly as it does today.

When a line starts with "Segun", the code walks forward from the next line looking for the closing brace that should become "FinSegun". It skips blank lines and lines starting with "//". It blanks any line containing "{". When a line starts with one of the `exceptions`, it increments `_repeticiones` and jumps ahead one line. When a line contains "}", it either decrements `_repeticiones` or replaces the line with "FinSegun" and stops. All of this runs on an index called `iFinPara`. That name belongs to the logic that finds the end of a "Para" loop, so here it suggests this loop searches for "FinPara", which it does not.

I am only renaming the index to `iFinSegun`, everywhere it appears in this loop, including the `+= 1` skip and the final assignment. I am not touching the brace handling, the `exceptions` check or the loop bounds, because this is meant to be a readability change only. The variable is scoped to the for statement, so nothing outside it changes. No new behaviour needs a test. The existing switch conversion output, including where "FinSegun" lands and which brace lines end up blank, should simply come out the same as before.